The library has no test showing that forwarding the current contact's document works. A document forward should hand back a new transaction that carries the given data records. When the server refuses the forward, the caller should get a failed result, a transaction id of -1 and the server's cause code. Both outcomes need to be pinned down.

I want a test of the document-forward call on the originating contact. It should reach that call through both entry points, EvoAPI.Transaction and Gestion.Transaccion, to show they lead to the same thing. The happy path uses contact 5000 with transaction 500 and campaign 10 and passes a "Motivo" data record. The test should assert that result is true and that the out transaction id is greater than 500, which means a new transaction came back. The refused path uses the default contact string. Its comment says contact 5001 has no document, so the server should refuse. That means result is false, the out id is -1, and eCodigoCausa is 4. The cause code 4 and how contact 5001 gets served still need checking against the test server's canned responses, so that the assertion follows that data.

The Web helper needs work too. Its Contact query gains IdCallingDevice, probably because the forward request sends the calling device. Its static constructor now builds a fresh ClientConfigurationSystem instead of keeping the one already in configSystem, so that the test's config still survives System.Web's initialisation. I am adding the test as its own class, ForwardTests, in the same namespace, so it stays separate from the existing tests.